The inbound passenger test stops once AP101's arriving passengers have left the gate's bus into the terminal. It never checks what comes next, when they leave the airport. A city bus should then come by the external and entry roads to the terminal's entrance and wait there to load them. The test terminal sits far from the entry road with nothing joining the two, so that part of the journey cannot happen or be checked. Rework the test scene and extend the test so a regression in departing passengers' pickup is caught.

Today ScheduleAtALinkedGate builds a one-room terminal with corners at -1250..-1210 in x and 1330..1370 in z. The gate is at (-1230, 0, 1350), and the callers place the entrance at (-1230, 0, 1335). Staff roads join the gate to the stand, but nothing leads from the scene's entry road to the terminal. The first test ends by asserting that every inbound passenger is inside that room's bounds. A city bus arriving from outside has no way to reach the entrance, so the leaving phase cannot be exercised.

To reach it, I am moving the terminal next to the entry road's end and laying one staff road from that end to the room's side. I am taking the entry road's end and its direction from two fixed points, (-951.28253, 0, 313.9387) and (-982.90735, 0, 284.96982). The staff road's far end is 40 m from the entry end, square to the road, found by turning the road's direction with Quaternion.Euler(0, -90, 0). An entrance's front is 15 m before its centre, so the entrance goes at that road end plus 15 m in z with rotation 0, and its front meets the road. I am keeping these as static fields, s_entry, s_roadEnd and s_entrance, so both tests share one entrance and nothing has to be copied. The room moves to -1000..-960 in x and 350..390 in z, which should hold the entrance by my arithmetic. The gate moves to (-980, 0, 375) and the baggage claim to (-995, 0, 375).

I am deriving the road from the entry road rather than hard-coding a second pair of coordinates. That keeps it square to the entry road and avoids a small error that would leave it unjoined. The new road is wrapped in Assert.True, unlike the existing staff roads that go through bare CheckAndExecute. If it fails to build, the test should stop there, not hang in a later wait.

The test scene also needs the entrance prefab ready for city buses. Its outbound facility needs a road network agent from its staff connection, a slots container, and the entrance as load actor, much as a storage's supplier trucks are handled. That belongs in the scene builder, not this file. The docstring of ScheduleAtALinkedGate must also say the room is now reached from the entry road.

Once the passengers are in the terminal, the existing bounds check changes to the new room. It now bounds x on both sides, since the room is no longer at the scene's edge. I then wait, with a limit of 40000, until the inbound service's state is at least Leave. I use a greater-or-equal test so a fast transition past Leave is not missed. Next I take service.m_data.departuringBus. I assert it is within 20 m of the Entrance's position, and that its TransferStrategy is in LoadingAtFacility, so the bus has stopped to load and is not just passing. The errors list must stay empty after this phase too.

The second test, which has no baggage claim, only needs to use s_entrance in place of its old entrance position. Its outcome, the service and discharging being cancelled, should not depend on where the terminal sits. The new staff road is harmless to it. I still need to check that the stand, the taxiways and the gate-to-stand roads work unchanged with the gate at its new place. Those roads are built from the gate's and stand's positions, so they should follow the move.